The surface object and 3D segment APIs are being reworked, and the floor object still calls them with the old argument names and order: the boolean on `UpdateBorderPointsWorldPositions` is now `shouldRegenerateSurface`, the flag on `SetPointA`/`SetPointB` is now `shouldDeleteOldPoint`, and `ScpSurfaceObject.Create` has a new parameter list. The floor should build against the reworked APIs and behave as before. Its top, bottom and side surfaces should still be created and updated correctly, and its border segments should still share the floor's border points without those points being lost when the segments are rebuilt.

Today the floor creates each surface with `ScpSurfaceObject.Create(null, this, params, shouldRegisterEntity: true, -1, shouldCreateEntityLinkPorts: false)`. In that call a named argument sits in front of a positional `-1` that fills the entity ID slot. It then pushes new border positions into the top, bottom and side surfaces with `UpdateBorderPointsWorldPositions(..., recalculateNormal: false)`. When it refreshes a border segment it reattaches both ends to the floor's own `ScpWorldPoint`s with `SetPointA`/`SetPointB(..., shouldUpdateReal: false)`. All three calls name parameters that the reworked APIs have renamed or reordered, so this file no longer matches them.

For `Create` I name the ID as `entityID: -1` and keep `shouldRegisterEntity: true`. That way the call no longer depends on argument position, which is what just broke it. I drop `shouldCreateEntityLinkPorts: false`, probably because the reworked `Create` no longer takes it. I should still check how link ports get created for surfaces made this way, so the floor's surfaces don't pick up ports they never had. The third positional argument to `ScpSurfaceObjectParams` is now called `isDoubleSided` rather than `isMasterSurface`. The floor passes `false` by position, so it needs no edit, but it now means "not double-sided". I should confirm that single-sided is what the floor's surfaces want.

For the border updates, the meaning of the flag matters more than its name. The floor moves many surfaces in one pass and most likely regenerates them afterwards, so passing `shouldRegenerateSurface: false` keeps the update cheap, as before. For the segments, the ends are points the floor owns in `borderPoints`. Replacing an end must not destroy the previous point, because it may still be a live border point of the floor. Passing `shouldDeleteOldPoint: false` states that directly. I also need to check other callers of these methods that rely on defaults, since the defaults may have changed along with the names. The wall and the link `TryCreating` helpers already moved to the new names and defaults.

A test should build a floor and check three things. First, the surface object comes out registered and named with the "_surfaceObject" suffix. Second, after moving a border point, each border segment's ends are the same `ScpWorldPoint` instances as the floor's border points, and no border point has been destroyed. Third, updating the top, bottom and side surfaces leaves their border positions correct without an immediate regeneration on every call.